The telnet client's Receive returns only what has already arrived when it is called, so a reply sent in parts comes back cut off or empty, and callers have to loop and sleep themselves. Receive should return the whole answer, waiting through short gaps. Connect should also try every address a host resolves to before giving up, and accept ports 65534 and 65535. Reconnecting or disconnecting should release the old socket rather than leaving it open.

Receive loops on socket.Available > 0, so it reads only bytes already buffered. If the server is slow, or splits its reply, the first call ends early and the rest is left for a later call. That is why the existing test polls Receive up to 100 times with 20 ms sleeps until it sees a newline. I want Receive to also wait with socket.Poll for half a second in read mode when nothing is buffered. That way it keeps collecting until the server pauses for 500 ms or closes the connection, and the doc comment should say so. A fixed timeout is simpler than framing on line endings, and it does not assume the protocol ends replies with a newline. The cost is that every call takes that extra half second once data stops, unless the server closes the connection.

ConnectSocket calls tempSocket.Connect for each resolved address, but a refused or unreachable address throws right away, so later addresses are never tried. I'll catch SocketException, close that temporary socket, and continue. Only when the address is the last in the AddressList do I rethrow, so callers still see the real failure. The check compares by Equals, so a duplicate of the last address earlier in the list would also rethrow. The port check `port < 65534` wrongly rejects 65534 and 65535. Comparing against IPEndPoint.MaxPort fixes that. Connect also overwrites socket without closing the previous one, so I close it first. Disconnect only calls Disconnect(false), so I add Close.

The test should have the server send its reply in two pieces with short sleeps between them. A single Receive call must return the full "Antwort auf …\r\n" line. The server should then see a read of zero bytes, which confirms the client closed its side after Disconnect.